When I right-click a scene in the program tree and choose the Dial zone item, no dial is added. That handler only works when a program under a screen is selected. Every other area type (picture, video, datetime, timer, text, marquee) can already be added to a scene, so the dial is the odd one out. The dial should land under the scene in both the tree and the scene's model, and the eight-panel limit should count the scene's panels. It should stay on the canvas like the others, and the scene's preview should pick it up.

FmMain_Add_ClockPanel_Click takes the selected tree node and assumes it is a program. It casts the parent's Tag to YBScreen and the node's own Tag to YBProgram.YBProgram. It runs YB_Check_Program_Add_ClockPanel and YB_Check_Program_Add_Panel_Total against that program and the screen's device_type, and builds the dial from the time panel and dial defaults. It then registers the dial with YB_FmMain_Update_ProgramNode_Tag_Add_Panel(program node, panel) and finishes with YB_Update_Program_Changed. When the scene's menu calls the same handler, the selected node is a scene. Its parent is a program, not a screen, so the YBScreen cast throws, the catch takes it, and nothing is added.

I want to keep one handler so the dial defaults stay in one place. It will branch on whether the selected node's Tag is a YBScene. If it is, the screen sits two levels up (scene, program, screen), and the limits come from YB_Check_Scene_Add_ClockPanel and YB_Check_Scene_Add_Panel_Total. The program reference comes through an `as` cast, so it is null for a scene. The program checks still run before the scene results overwrite them, and I still need to look at whether those two methods tolerate a null program. Registration goes through the three-argument overload with the scene's parent program node and the scene. This matches how the image add for scenes already calls YB_FmMain_Update_ProgramNode_Tag_Add_Panel(scene_node.Parent, yb_sce, image_object).

The change notification also differs. The scene adds for time, video, picture, countdown and image go through YB_Update_Program_Changed, so I'm moving them all to YB_Update_Program_Changed_1. The dial uses that only in its scene branch and keeps YB_Update_Program_Changed for the program case. The program path must behave exactly as before: same casts, same checks, same two-argument registration and same notification.

Showing the panels needs attention too. Selecting a node one level below a scene (level 4) should display the same way as selecting the scene itself, by delegating to its parent. When a program node is rendered through YB_FmMain_Add_CustomerPanel_By_Selected_Node_Ver2, a YBScene child should have its own areas added through the scene variant instead of being skipped as an unknown Tag type. Otherwise the areas would vanish when the user moves to another program and back. The "Maximum support 8 panels !" message stays the same for both paths.

A test should build a program, add a scene, and fire each Add … Zone item from the scene's right-click menu: picture, video, dial, datetime, timer, text and marquee. It should assert that the scene's panels array has seven entries and that they equal the Tags of the scene's child nodes in order. Then it selects another program, comes back, and selects one of the scene's areas. The canvas should hold exactly those seven csGuids. The test should also wait out the preview refresh before disposing the window, so the refresh thread does not touch a disposed form.